Several identifiers in the code are misspelled: the setting for collapsing inactive e-mail accounts is spelled "Collaps", the assistant's wait-time properties say "MiliSeconds", and the image-resize parameters are named "qualitity". This makes the code harder to search and read and looks sloppy. Fix the spelling in the code identifiers, but keep the keys in existing config and assistant files working exactly as they do now, so users' saved settings still load.

In this settings class, the public property __autoCollapsInactiveEMailAccounts is missing an "e". It is referenced in three places here. It is assigned in the config-parsing branch when Validation._isBool accepts the value, written out as "autocollapsinactiveemailaccounts=" in the save routine, and reset to false in the defaults block. I am renaming the property to __autoCollapseInactiveEMailAccounts and updating those references. I am deliberately leaving the on-disk key string "autocollapsinactiveemailaccounts" untouched. Renaming it would make existing config files stop applying the setting unless I also added a fallback for the old key. This is a readability cleanup, not a format migration. The same holds in the assistant file: the properties become __voiceWaitingMilliSeconds and __animationWaitingMilliSeconds, but the case labels "voicewaitingmiliseconds" and "animationwaitingmiliseconds" stay as they are. The image helpers get their "qualitity" parameter renamed to quality. The enum type name ConversionQualitity stays unchanged for now.

The property is public, so other places probably read it, most likely the mail UI that decides whether to collapse accounts. Every such reference has to be found and renamed, or the build breaks. The same goes for the renamed assistant properties. Callers that pass quality by named argument would need a look too. A test should confirm that a config file with autocollapsinactiveemailaccounts=1 still loads as true and that saving writes back the same key unchanged.